Bulk terminal files do not validate each row's template name, so terminals come out without their template's configuration profile. Each row's template should be validated against the bank's templates and applied to the saved terminal. An unknown template should mark only that row bad.

Row validation currently rejects a row when the terminal type is blank or unknown, when the merchant acquiring id is blank or does not resolve for the bank, or when the terminal name is missing. Nothing looks at `row.TemplateName`. The save step is about to look up the template with `TerminalTemplateDBHelper.CheckTerminalTemplateName(master.BankId, row.TemplateName)`. It will copy the template's `ConfigurationProfile_Id` and `Id` onto the terminal, and throw a business exception when the lookup returns null. If validation lets a bad template through, the failure only shows up at save time and not in the row's validation result.

So I add one more check in the same style as the terminal type check, using the same helper scoped to `bankId`. A blank template name or one that does not resolve gives "Template Name is not valid." This makes the template required, as the terminal type is. I keep the null check at save time for templates removed after validation. The test should run a file with one row naming a nonexistent template. That row should be rejected, and the good rows should be saved with their template's profile and template id.